After a scene with its own UI screens (such as a minigame) unloads, the screen stack still holds the destroyed screens. A rescan also pushes already-tracked screens a second time. The stack should keep only live screens, each once and in its existing order, so that the screen on top is correct once control returns to the board.

FindEntitiesInScene rebuilds the entities list and subscribes Screen_OnShow and Screen_OnHide on each entity it finds. It also pushes every screen whose IsShowing is true onto screensStack, but it never clears or filters that stack. Screens destroyed along with their scene stay on it as Unity null objects. Screens that are already on the stack and still showing get pushed again in search order. Either way the top of the stack can be wrong afterwards. The test case is a minigame whose screens outlive it on the stack, so after the board's SetCard, GameUI should not appear in the "screen" output.

I'd rather not rebuild the stack from scratch on every scan, because that would lose the push order, and the push order is what gives the stack its meaning. So I'll first filter out the destroyed entries while keeping their order. A Stack enumerates from the top, so I reverse it before building the new one. Then I'll push only the showing screens that are not already on the stack. The comparison with null must use Unity's overloaded equality, which the lambda gets because it compares a Screen. The test should check that a stale screen from the minigame no longer sits on top after the scene change.